The source-location code rejects documents once their accumulated text passes an inline literal of 2,000,000 characters. That cap is a magic number buried in the loop. It should be a single named limit, so it can be read, shared, and kept consistent without changing behaviour.

Inside the per-line loop in OfficeSourceLocation, the code checks `seen.Length + line.Text.Length` against the literal 2_000_000. If the sum exceeds it, the code throws InvalidDataException with a message telling the user to check the original list. The problem is readability and upkeep. The limit is hidden in the middle of a loop. Anyone tuning it or reasoning about it has to find the literal. Related code elsewhere is doing the same cleanup for 200 in the stamp library and 12700.0 in the table geometry. So I am replacing the literal with a named `maxDocChars` and declaring it next to this code.

Behaviour must stay identical. The value stays 2,000,000 and the comparison stays strictly greater-than, so a total of exactly the limit still passes. The cancellation check and the exception message stay the same. A test should pin the boundary: text totalling exactly the limit is accepted, and one character more throws InvalidDataException.